PDF exports that run to more than one page have a wrong cross-reference table. The xref entries for page objects point at the wrong places, so a reader that trusts the table cannot follow /Root to the page tree and its pages. It has to rebuild the table, complain, or show the document wrongly. One-page exports are not affected. Every entry in the xref table should give the byte offset of its own object, whatever the page count. This matters because large tables are common, and many viewers and tools reject or mangle files with a broken cross-reference table.

GetXRef builds the table in two passes. The first loop adds, for every page, the offset of its content stream and of that stream's length object. A second loop then adds the offsets of all page objects. After that come the outlines, fonts, resources, page tree, catalog and info. The xref table is positional, so entry N must be the offset of object N. Object numbers are probably assigned per page as stream, length, then the page itself, through the GetNewIndex calls in AddPage; I'll confirm that order. With one page, the two orders are the same. With several pages, the first page's entry gets the second page's stream offset, and so on. Every page entry except the last is shifted.

I'll fold the page-offset call into the first loop, so each page adds stream, length and page together. I could instead change the numbering in AddPage to match the grouped xref order. But object numbers are already referenced by the page tree, the content streams and the length objects, so changing them touches much more. Fixing the table to follow the real numbering is the local fix. The doc comment on GetXRef states the required order, so it needs updating to the interleaved order too. Everything after the page loop keeps the same total count, so the positions of the catalog and later entries do not move.

The test must force several pages. 200 rows in a string column should be enough, and I'll assert there is more than one Page object. It reads the file as Latin-1 and finds startxref. It collects the offsets of the "n" entries, which skips the free entry for object 0, so object k maps to index k−1. For every Page and Catalog object, the offset must fall between the start of its "obj" header and its "endobj".